When I place a fence piece, the game pre-places the next piece and charges for it at once. If I then cancel that pre-placed piece, the coins are still gone. A piece should be paid for only when it is confirmed, and a cancelled one should cost nothing.

Right now the fence-linking code in the simulation pre-places the next piece only while the linked-object count is below the castle-level limit and the construction price can be withdrawn. It withdraws that price at the moment of pre-placement, as its comment says. Game.WithdrawPrice and WithdrawPrices default check to false, so a call without the flag actually deducts. That default is probably why the pre-placement call spends coins. I would rather make check default to true, so a bare call only tests affordability, than patch each caller. That makes it unnecessary to update callers that pass true explicitly, such as the rival-search price in the battle start. Every other caller still needs a look to decide whether it should now pass check false. Some form of confirmation has to withdraw the price for real, and I still need to confirm where that happens.

The test goes in the existing fence scenario. It records coins, builds a fence_l01, confirms it with OK, and then cancels the pre-placed follow-up. The displayed amount should drop by exactly 40, charged once. Because the player's Coins may sync later, I run frames until Boot.Player.Coins reaches coins minus 40 and then assert it equals that. This pins down both that there is no double charge and that the cancelled piece is free.